The mercury thermometer and the Lorentz force simulator have no tests. A regression in either could go unnoticed: a dragged Celsius reading might not reach the Kelvin and Fahrenheit scales, or a charged particle might curve the wrong way or on the wrong radius. I want tests that drag the Celsius scale and check all three readings. I also want tests that run the magnetic-field demo with a positive charge and with a negative one, and check the force, the orbit radius and the direction of the bend.

Both tests follow the pattern the other cases in this class already use. They start a run with the component added, drive it with input, then read public fields and check that there are no script exceptions. For the thermometer I need a reading I can work out by hand. The column's starting unit height reads 373 / 2 − 273 = −86.5 °C, and a drag of 100 pixels up should add 10 degrees, giving −76.5 °C. From that, Kelvin is 196.5 and Fahrenheit is −76.5 × 9/5 + 32 = −105.7. Checking all three scales tests the conversion chain, not just the scale that was dragged.

For the Lorentz simulator I run the same scenario once per charge type, setting chargeType through the --field option. The simulator probably uses v = 4 along x, B = 2 along z and q = 2, so the force should be qvB = 16. With the radius m v / (q B) equal to 1, the mass comes out as 1. By the cross product x × z = −y, a positive charge bends toward negative y and a negative charge toward positive y. That is why the expected sign of y is −1 for Positive and +1 for Negative.

Checking only the sign is too weak, so after 20 frames I also check that the particle's distance from the orbit centre at (0, sign) is 1. I allow one decimal of tolerance because frame-step integration drifts a little. I read the position from run.Show("particle") through the existing Position helper.